The same rule for which errors count as a lost or failed tool link is written out three times: in the request path, in the save path, and in the background tool-data read. Any future change to that rule has to be made in all three places, and missing one would make the handlers disagree. The rule should live in a single place that all three share.

Today the request method, the save method and the background "Tool data read" thread each catch exceptions with the same inline filter: IOException, TimeoutException or InvalidOperationException. The first two return false on those errors, and the thread calls LinkLost(_link). The three filters are copies of one idea: the tool did not take the request, because there was no link, no answer in time, an answer cut short, or a link closed meanwhile. Since nothing ties the copies together, adding a new exception type to one and forgetting the others would quietly make, say, the save path treat an error differently from the read thread.

I'll move the test into one private static predicate and use it in all three exception filters. I'm keeping it as a when-filter rather than a shared catch-all handler, so unrelated exceptions still propagate untouched and each site keeps its own response (return false vs. LinkLost). The set of types stays exactly the same, so behaviour doesn't change. A test should pin down that each of the three types yields false, or LinkLost on the thread, and that some other exception still escapes.